Filtering records by blocked series ("Rada") goes wrong when a type has no blocked series. In one mode it throws away or restricts results that other types already contributed. In the other mode it widens the filter instead of narrowing it. Each type without blocked series should combine with the filter the same way as the types that have them.

Each branch builds `criteria` step by step, and the case with blocked series shows which operator that branch uses. In the first branch, a type with blocked series adds `InOperator("Rada.Oid", …) & GetBaseTypeCriteria()` with `|=`, so that branch collects allowed sets by OR. The case with no blocked series uses `&=` instead. It ANDs either a negated `GUID.DataInfo.Oid` match or `0=1`. That can wipe out matches that earlier types already added, and with `0=1` it empties the whole result. In the second branch, types combine with `&=`, but the empty case ORs in `GetBaseTypeCriteria()`. That loosens everything collected so far.

I align the empty case with each branch's operator. In the OR branch, OR-ing `0=1` adds nothing for this type, so the special case for `typesToFilter.Count > 1` goes away. In the AND branch, AND-ing `GetBaseTypeCriteria()` narrows the result the way the other path in that branch does. Tests should mix types with and without blocked series in both modes. Results from the other types must stay intact in the OR mode, and must not widen in the AND mode.